The device configuration plug-ins (the 005 ones) are written against a contract that our configuration interface does not match. They declare their type as a configuration plug-in, are opened with owner-level access, and implement `Show` without any extra trailing parameter. Today they cannot be built against the interface or loaded by it. The contract needs to accept these plug-ins as they are written, so they can be found by device type and opened.

Today `AccessLevel` ends at `HighestAvailable`, and `PluginType` offers `TypeResolveOnly` but no kind that means "this plug-in shows device settings". `IDeviceConfigurationPlugin.Show` also carries an optional `object other_param = null`. A class that declares `Show` with only the five parameters does not implement that member, so the 005 plug-ins fail to satisfy the interface. Their source also names enum members that do not exist.

I am fitting the interface to the plug-ins rather than editing each plug-in, because they are the established form. I append `Show` and `Owner` to `AccessLevel`. I append `DeviceConfiguration`, `Configuration`, `Both` and a browser kind to `PluginType`. `RecionBrowser` is an unclear spelling, but it stays as the plug-ins use it. Appending probably keeps the numeric values of the existing members, which matters if anything stores or compares them as integers. I drop `other_param` instead of keeping it as an overload, since the plug-ins never receive it. Any caller that passes a sixth argument still needs a look and has to be updated.

A test should define a plug-in with the five-parameter `Show` and `PluginType.Configuration`. It should find that plug-in through the manager's `ByType` by its exact software type, and get null for the hardware type or a different case. It should call `Show` with `AccessLevel.Owner` and confirm both that the result is accepted and that the caller's buffer was written.